Assigning null to a property that is already null is treated as a change. It records an undo entry, raises PropertyChanged and marks the object dirty, even though nothing changed. Also, when the last undo action is performed, listeners watching undo availability are not told, so an "Undo" command can stay enabled with nothing left to undo.

SetField and SetFieldRaw bail out only when field.Equals(value) or value.Equals(field) holds. The null checks are there so Equals is never called on null, but when both sides are null neither condition runs, so the method falls through. In SetField that means the change-tracking branch runs when _dontTrackChanges is off and GlobalTrackChanges is on, and after that the notification presumably fires too. I'm adding an explicit both-null short-circuit in front, which keeps the two-sided Equals logic as it is. I'm not switching to EqualityComparer<T>.Default, because that could change behavior for types whose Equals is asymmetric. For non-nullable value types the null comparisons are simply false, so nothing changes for them.

In the undo loop, after invoking an action and removing it from _undoActions, I raise OnGlobalPropertyChanged("Undo") once the list becomes empty, so bindings can re-query. Tests should cover null-to-null producing no change and no undo entry, null-to-value still notifying, and the "Undo" notification firing exactly when the last action is consumed.